The prefetch path properties on the HoSoPrirevexDich entity class (BienDong, Cpxd_DangKyCapPhepXayDung, DanhSachHoSoLuanChuyen, NgayHenTra, ThongTinTiepNhan, TinhTrangXuLy and the rest) cast a local collection to IEntityCollection2 when it is already declared as IEntityCollection2. These casts do nothing, clutter already long lines, and add noise to code-analysis output. Related entity classes carry similar redundant casts. Please remove the needless casts so the data access layer is cleaner and its analyzer warnings are easier to act on. Runtime behaviour must stay exactly the same.

Each one-to-many prefetch path getter in this class follows the same pattern. It builds a typed EntityCollection of the related entity through EntityFactoryCache2 and stores it in a local named collection whose declared type is IEntityCollection2. It then passes that local to the PrefetchPathElement2 constructor wrapped in an explicit (IEntityCollection2) cast. The variable already has that static type, so the cast is an identity conversion. It compiles to nothing and only makes the line longer. The same shape appears for BienDong, Cpxd_DangKyCapPhepXayDung, DanhSachHoSoLuanChuyen, PrirevexDichBaoDam, HoSoPrirevexDichLuu, NgayHenTra, NhanVanBan, ThanhPhanHoSo, ThongTinTiepNhan and TinhTrangXuLy.

The fix is simply to pass collection directly. I am not changing the constructor overload that gets picked. The argument type the compiler sees is IEntityCollection2 with or without the cast, so overload resolution stays the same. The other arguments stay as they are: the relation, the two EntityType integers, the zero, the nulls, the property name string and RelationType.OneToMany.

I am deliberately leaving the (IEntityRelation) cast on GetRelationsForField("…")[0] alone in these getters. I have not confirmed what element type that indexer returns. If it is a broader type, such as IRelation or object, the cast is a real downcast and removing it would break compilation or change which overload binds. That cast needs a look before anyone touches it. For the same reason I am keeping the (IEntityCollection2) casts in the many-to-many getters of the other entity classes. Those casts wrap a freshly constructed non-generic EntityCollection, and I have not confirmed they are redundant. So I am not widening the cleanup on guesswork.

The other entity classes get the matching treatment where the cast really is an identity conversion. In the many-to-many getters on LoaiCongNangNhaCongTrinh, LoaiNguonGocSuDungDat and LoaiMucDichSuDung, local relation variables such as relation0, intermediateRelation and relation are passed with an (IEntityRelation) cast. Those locals are probably already typed as IEntityRelation, which is why the cast can go there. I should verify each declaration before editing, because a wrong assumption there silently changes overload selection or fails the build. The (IEntityFactory2)null argument in the LoaiNguonGocSuDungDat getters is a different matter. A typed null can matter for overload disambiguation, so it stays.

There is a maintenance edge case to keep in mind. These classes follow a generated-code layout, so if they are ever regenerated from templates, the casts may come back. The cleanup is still worth doing for readability and analyzer hygiene. But anyone regenerating the layer should know the casts carry no meaning. I am not touching any user-code regions, since the change is confined to the prefetch path property bodies.

No behaviour changes, so the main check is that the solution builds cleanly with no new errors and that the redundant-cast diagnostics drop. A useful test fetches a HoSoPrirevexDich entity with one or two of these prefetch paths, for example ThongTinTiepNhan and TinhTrangXuLy. It should assert that the related collections load and that each PrefetchPathElement2 still reports the expected property name, entity types and OneToMany relation type. A similar spot check on one many-to-many path in another class, such as BienDongCollectionViaCauHinhBienDong, would confirm that removing the relation casts did not alter which constructor binds.